The workspace context-menu contributions still place their items with the old menu-group names: Open uses DEFAULT, Duplicate uses EDIT, and Copy URL uses LOCAL_EDIT. Other SCM menu contributions are being moved to the reworked group scheme, so these entries need to move with them. Otherwise they either fail to build against the new groups or land in the wrong section of the merged menu. The goal is that Open sits in the top-level group, while Duplicate and Copy URL sit in the editing group, with the existing ordering kept.

This contribution builds three menu items for a workspace selection. Open is bound to SCMUILibraryCommands.OpenWorkspace, is in MenuGroup.DEFAULT with Relevance 9, and is enabled only when one item is selected. Duplicate is in MenuGroup.EDIT with Relevance 90. Copy URL is in MenuGroup.LOCAL_EDIT with Relevance 6. Its comment says it belongs in the edit area because it only copies to the clipboard. The merged menu places items by MenuGroup and then by Relevance, so whichever group name I pick decides where each item appears.

The menu-group vocabulary is being replaced. The snapshot and component Open items are moving from DEFAULT to TOP_LEVEL. The workspace and stream Delete items are moving from EDIT to EDITING, and the snapshot Copy URL is moving from LOCAL_EDIT to EDITING. To stay consistent, I will make the same mapping here: Open goes to TOP_LEVEL, and Duplicate and Copy URL both go to EDITING. I will not invent a separate group for Copy URL. The comment already puts it in the edit area, and merging LOCAL_EDIT into EDITING matches the snapshot contribution.

I am leaving the Relevance values alone. Open keeps 9, which keeps it above snapshot Open at 8. Duplicate keeps 90, which is also the value workspace Delete uses in its group. Since Duplicate and Delete will probably share EDITING, how their tie at 90 is ordered needs a look. Copy URL keeps 6, so it stays right below Copy. I also need to check that every remaining reference to DEFAULT, EDIT and LOCAL_EDIT across the project is converted, in case those names are being removed. A test should confirm that the workspace Open item reports TOP_LEVEL, that Duplicate and Copy URL report EDITING, and that their Relevance values stay 9, 90 and 6.